Under Mono's test host, once any test creates a web-service client, later tests can no longer read the test App.config, so they fail depending on run order. The test classes that use web-service clients should run after every other test, so the suite passes reliably.

Right now the assembly turns off test parallelization, because the program's session lives in static classes and WinForms runs on the test's thread. That setting does nothing about the order in which collections run. Under Mono, the first System.Web.Services client replaces the configuration system with one that no longer sees the test's App.config. Any class that runs after the BIS or reporting tests then loses its configuration. I cannot easily undo that swap, so the simpler fix is to control the order. I'll put the web-service classes, BiReportingTests and ReportingTests, into a shared "Web services" collection. Then I'll register an assembly-level ITestCollectionOrderer that sorts that collection last.

The orderer puts any collection whose DisplayName contains "Web services" last, then sorts by DisplayName so the order is deterministic. It matches on the display name, so the collection attribute string has to stay the same. Any new class that uses web-service clients also has to join that collection. A useful check is a run where the config-dependent tests pass while the web-service collection runs last.